The failed-throw path in ZpItemBase still sends the protection-fail event names (normal or upgrade). Vehicle events across the item scripts are moving to a common numbered scheme of animation-result events. Item code that still uses the old names no longer agrees with the rest of the items, so an item's failure should send the same kind of event the other items send.

Right now the coroutine in ZpItemBase waits one second. If the owner exists and IsLocalSimulate() is true, it picks GM_FAIL_THROWITEM_PROTECTION_NORMAL or GM_FAIL_THROWITEM_PROTECTION_UPGRADE depending on m_Upgraded and sends that through ZpVehicleNotify.SendNotify. The items around it now use paired ITEM_ANI_* events, with 1 for normal and 2 for upgraded. ZpItemPaint's miss already maps to ITEM_ANI_RESULT_FAIL1 and FAIL2, and ZpItemThunder's success maps to ITEM_ANI_RESULT_SUCCESS1 and SUCCESS2. The base class should match that, so I map non-upgraded to ITEM_ANI_RESULT_FAIL1 and upgraded to ITEM_ANI_RESULT_FAIL2.

I leave the wait, the owner check and the local-simulate guard alone. Only the event type changes. Anything that handled the old GM_FAIL_* types will probably need a look, so they react to the new result events. A test should check that a failed throw sends FAIL1 when the item is not upgraded and FAIL2 when it is, and only on the locally simulated owner.